When a multi-line note is added to a receipt document and the current line number is 0, every split line is added at position 1. This probably scrambles their order. The lines should be placed at consecutive positions so the note reads in its original order.

The text is split on '\n', and each piece goes through the loop. When numeroRigaCorrente is 0, each piece is passed to GetRigheDocumento<RigaDocumentoScontrino>().Add with the fixed position 1, and the counter is not advanced. The else branch advances the counter and uses it for the position. So in the zero case every line competes for position 1. Depending on how Add handles an occupied position, later lines probably land ahead of earlier ones.

I don't want to change numeroRigaCorrente, because the existing comment says it is not advanced in this case. Instead I'll keep a local counter, set to zero before the loop, and pre-increment it for each line. That gives positions 1, 2, 3 in order and leaves the else branch alone. The trailing-newline case still adds an empty row at the next position. I'll update the comment to match. A test should split a three-line note with numeroRigaCorrente 0 and check that the lines come out in their original order at positions 1 to 3.